The map page code has picked up naming and small clarity problems that make it harder to read and maintain. The type for other users' locations is spelled with a stray capital, "AppUSerLocations". The cached marker image field has a vague name, "mOtherUser", that hides what it holds. The Street View link variable is called "options". One unused map span is still built while selecting a device. The error handlers call ToString on a string that is already a string. I want these tidied up across the pages that share this code, and the app should behave exactly as it does now.

This page listens for other users' locations through Api_OtherUsersUpdated, which takes a List<AppUSerLocations>. For each user with Show set, it creates a CMMarker. The first time a marker is needed, it reads otheruser.png from the embedded resource into the byte array mOtherUser, and every marker then shares that array. A reverse pass afterwards removes markers whose user is missing from the list or no longer shown. The logic is sound. What is wrong is the names. The mixed-case "USer" in the type name is a typo, and "mOtherUser" reads like a user object, not the image bytes the markers display.

The type rename cannot stay inside this file. The delegate OtherUsersHandler, the mOtherUsers list in ApiAccess, and the JsonConvert deserialisation target all use the misspelt name. They have to move together, or the handler signature will stop matching the event. Another page has its own copy of Api_OtherUsersUpdated and its own mOtherUser field, so it gets the same renames. The class declaration itself probably sits in a model file I still need to rename and check. Any other references in files I haven't opened need a search before I finish. Deserialisation goes by property names, not the class name, so the JSON mapping should not care about the rename.

For the image field I am choosing mOtherUserImage. It keeps the existing m-prefix convention and says what the field holds. The lazy load stays exactly as it is. It only runs while the field is null, and the stream is read only when it is not null. If the resource is missing, the field stays null, the markers get no image, and the next update tries again. That retry behaviour should survive the rename without change.

In the Street View handler, the URI string is named "options". I am renaming it to lURI so it follows the l-prefix used for locals here. The comma-to-dot replacement on Lat, Lon and Heading stays as it is. In the device-selection path, a MapSpan named lSpan is built from lPosition with a one-mile radius, and nothing in the visible code after it reads it. The map is centred by setting MainMap.Center directly. I still need to check the rest of that block to confirm lSpan is never used before I delete it. If it is unused, removing it changes nothing. The two ErrorHandler calls build their text from ex.Message.ToString(), and Message is already a string, so I am dropping the ToString call. The log text stays identical.

I am considering a broader sweep, such as extracting the repeated image-loading block shared by both pages into a helper. I am holding back. The goal is readability with no change in behaviour. Restructuring that block would widen the review and mix refactoring into what should be a straightforward rename. The companion changes elsewhere follow the same rule: fixing the lJorney spelling, inlining single-use locals, and dropping a redundant double cast.

Since nothing should change at runtime, the best check is a clean build, which catches any missed reference to the old type name. After that, a check that other-user markers still appear with the other-user image, and disappear when Show turns false. It is also worth confirming that the Street View link is still built with dots as decimal separators under a decimal-comma culture. Finally, the "occurred while selecting device A/B" messages should read the same as before.